Several FiberView test classes each bring up a simulated laser and then hook it into the start form in their own way. Each keeps its own copy of the FiberView assembly and spells out reflection calls against frmStart and the program's modules. In InterlockAlertTests the setup polls until the laser style is set, reads the DSP version, and stores the server as the start form's connection. Other test classes repeat the same steps with small differences. These copies drift apart, and none of them cleans up after itself in the same way. The interlock alert tests should connect and read settings the way the other tests do, through the shared test helpers.

Today NoInterlockAlertUntilTheLaserLocks builds a LaserServer and starts the simulator for the given model. It spins on Application.DoEvents until byLaserStyle is non-zero or 10 seconds pass, sends ReadVersionNumber,2,1,2, and assigns the server to frmStart.LaserServerConnection. Then it reaches clsLaserSpec through Fv.GetType("FiberView.modLaserDefs"). AlertBecomes also invokes ReadInterlockStatus and modFunctions.AnInterlockIsOpen by hand through GetMethod. The private Fv field exists only to make those lookups possible.

FiberViewTests and PRIRIVIKTests are dropping their own simulated-laser starters in favour of a shared Connect(model). FiberViewTests also reads module properties through a shared Setting(module, name). So I use the same helpers here. Connect(model) replaces the whole startup block. Setting("modLaserDefs", "clsLaserSpec") replaces the property lookup. A Run helper, called either with an instance and a method name or with a module and a member name, replaces the two Invoke calls. With those in place the Fv field goes. I set spec.byLaserStyle and vhpConfiguration from the server's LaserData exactly as before.

Some points still need a check against the helpers. The old loop here did not assert that the style arrived, and it did not wait for the DSP version to come back. The FiberViewTests starter waited for both, including style 129 for Rack. I need to confirm that Connect waits for every model in the InlineData, such as JK1000FL and 200WAC, and not just for Rack. I also need to confirm it still sets frmStart.LaserServerConnection, because ReadInterlockStatus probably depends on it. I also need to check that Run resolves unqualified module names like "modFunctions" in the FiberView namespace, and that it searches non-public members the way AnyMember did. The test itself should still check that no alert fires before the laser locks, that the alert then opens, and that the 5-second read loop in AlertBecomes behaves as it does now.